Every data-access model builds its stored-procedure call by pasting the current session ID straight into the SQL text with no quoting. When the session ID is anything other than a bare number, such as a string or GUID-style value, the generated EXEC is malformed and search, read and lookup calls fail. When there is no session, the procedure should still receive NULL. The session ID should always reach the procedures as a proper string literal, or as NULL when absent, across every model that passes it.

In this model, each builder for the _SysDataSP call (paged search, the read variants that pass the mode flags 1,1,1 through 1,1,4 with an id, and the filtered search with the optional @EntryID_1, @EntryID_2 and @ChannelCodeName_1 parameters) writes GetSessionValue(Sessions.UserEntryID) and then GetSessionValue(Sessions.SessionID) straight into the EXEC text. Nothing wraps the session value. That is fine for the numeric user entry ID, but the session ID is probably a textual token. Unquoted, SQL Server reads it as an identifier or a broken expression, and the batch fails before the procedure ever runs.

The fix belongs where the value is put into the SQL. I could change GetSessionValue itself to return a quoted value. But it also feeds UserEntryID, which has to stay a bare number, and it probably has other callers that expect the raw value. A small shared helper in Utils is better. It turns a value into a single-quoted literal but leaves a null, or the literal NULL that GetSessionValue probably returns for a missing session, as an unquoted NULL. This file already uses valNull for search, and with a true/false flag for quoting on the filter fields, so valNull is the pattern the code suggests. Its semantics around empty strings and its flag are tuned to user-entered fields, though, and a name that states exactly what happens to the session ID reads more clearly at dozens of call sites. I call it unqualified here, as I already do GetSessionValue, so I still need to check that it resolves the same way in this class.

Edge cases: a missing session must still produce NULL, not the string 'NULL'. I need to check what GetSessionValue actually returns in that case, whether a C# null, an empty string or the text NULL, and make the helper treat each one correctly. A session value that contains a single quote should have the quote doubled so the literal stays well-formed. The argument order and the other arguments, meaning UserEntryID, valNull(search), pageNo, pageSize and the id, stay exactly as they are.

This is not local to one model. Every model that builds an EXEC with the session ID has the same fault, whether it passes positional arguments, named @SessionID, @p2, or uses string.Concat or interpolation. Each of those sites needs the same wrapping, or the failure just moves to another screen. I'll search the whole project for GetSessionValue(Sessions.SessionID) to catch them all. Stored procedures whose session parameter is typed as an integer would need a look, since they would now get a quoted value.

Tests should pin down the helper directly. A normal value comes back wrapped in single quotes. A null or NULL input comes back as bare NULL. An embedded quote is escaped. For a model builder, with a mocked textual session ID, the generated string should contain that ID quoted in the second argument position and the user entry ID still unquoted.